In the installer's prerequisite check and Program Files cleanup routines, the local flag that holds the return value of starting the Setup process is named as if it meant the process had exited. It actually means the process was started, so the name misleads anyone reading or changing the exit-code handling. Rename it so it matches what it records, with no change in behaviour.

In both CheckPreRequisites and the cleanup routine that passes "/cancelcleanup=yes", a local boolean called hasExited receives the result of process.Start(). If it is true, the code calls process.WaitForExit() and reads process.ExitCode. Start returns true when a new process is launched, so the variable records whether the process started. The nearby comment already says that a false return means no new process was started and is reported as 99. Calling the flag hasExited suggests the wait has already happened, which invites mistakes such as skipping WaitForExit or reading ExitCode too early.

I'm renaming it to hasStarted in both places, at the declaration, the assignment and the if check. That is simpler than changing the logic or dropping the variable, because the flag keeps the Start result readable. The variable is local in each method, so nothing else needs updating. Behaviour stays exactly the same: the exit codes and the 99 path are untouched. No new test is needed, though any existing tests of the result codes should still pass.